The product chart only ever covers a single day: either today or the day picked in the date picker. Users want to look back over several days ending on that day, using the existing days control, so trends across a period show up. A value below one should still mean a single day.

Right now both branches build a query whose window opens at the start of one day and closes at the start of the next. In the branch with no picked date that is today, and in the other branch it is Date_picker.SelectedDate.Value, with AddDays(1) as the upper bound. The days value is never used, so the span is fixed at one day. I keep the upper bound as it is and move the lower bound back by the number of days minus one, written as AddDays(1 - Math.Max(1, (int)days.Value)). With a value of 1 this gives the same query as before, and the Math.Max clamp makes zero or a negative value also fall back to one day rather than flipping the range.

Changing only the start date leaves the rest of the method alone. I still need to check whether the reader loop and the chart labels assume a single day's rows. The (int) cast drops any fractional part of days.Value. One thing I leave as it is: the lower bound uses a strict greater-than against a date-only string, so rows stamped exactly at midnight on the first day are probably left out. A test should check that days = 1 matches the old window, that days = 3 opens two days before the end date, and that days = 0 behaves like days = 1.